Two multiplayer bugs need fixing. When any player's plane hits a mountain, every client sees the "You crashed!" screen, so a player can be told they died when someone else crashed. Spawning before the first match also fails, because a player with no kill count yet cannot create their plane. Both cases need tests that fail today.

PlaneController's collision handler calls Game.instance.ui.ShowKilled(null) whenever a non-AI plane touches something whose name contains "mountain". It never checks who owns that plane, so every client that simulates another player's crash shows its own kill screen. The fix is to also require photonView.isMine. Checking against the owner or MyController would work too, but isMine is the usual Photon idiom. Separately, startup reads photonView.owner.CustomProperties["kills"] with a cast to int, which breaks when a player pressed spawn before any match set that property. I'm switching it to Game.GetKills(photonView.owner), which probably needs to return a default for a missing key. That helper still needs a look.

In the tests, I first reload the scene and spawn before any kills exist, then assert that MyController ends up in Actors. Then, before my own plane crashes, I have "Bob" join and instantiate a plane owned by him near the terrain. After one frame, curScreen should still be "ingame".